When custom attributes are passed to UpdateProfile, the only check today is that the key reaches the profile. It uses a null value, so nobody confirms that real values arrive intact. A string and an integer attribute should both come through with their actual values, readable as plain "gold" and 3. Otherwise segmentation data could be silently lost or garbled. The sample app should also show this usage.

The current test in UpdateProfile_KeepsEachFieldInItsPlace builds a custom dictionary with a single "plan" entry mapped to null. It then only asserts that Sdk.Profile["customAttributes"] contains that key. This passes even if values are dropped, nulled, or left as Java wrapper objects. It also never mixes value types, so a string-only or int-only bug would slip through. What I need is for real Java.Lang.Object values to cross the binding. A Java.Lang.String and a Java.Lang.Integer should land as their plain values, so that the test compares them against "gold" and 3 directly.

I am tightening the assertion rather than only adding a second key check. A Contains check can never tell a correct value from a wrong one. Assert.Equal on the object array compares with value equality, so wrapped or missing values would probably fail it. I read "plan" and "visits" by key and not by enumeration, so dictionary ordering does not matter. The rest of the test stays as it is: the positional field mapping and the Companion overload that keeps appmetricaProfileId as "amp". The sample program uses the shorter overload without custom attributes. It should switch to the full overload, passing nulls for the two appmetrica ids and a mixed-type dictionary, and print the last request so the payload is visible. Whether the marshalling code itself needs fixing still needs a look.